On the structure form, picking "Other layer" ("Autre Couche" in French) for layer 10 does not get the handling that choice needs: its dedicated tab is not built, and the layer's thickness, Poisson ratio and interface boxes are not set up for it. Layers 3, 7, 8 and 9 have the same gap. Once that choice is supported, clearing such a layer must also still work. The layer should reset cleanly to an empty, hidden zero thickness, with no error from the thickness limit that "Other layer" leaves behind. Users need to be able to add and remove these layers freely.

Right now the ComboBoxCouche10 handler runs one conditional block. In the removal case it clears the selection, disables the thickness and Poisson boxes, sets NumericUpDownEpaisseur10.Value to 0, and hides that zero by making the text colour match the Control background. Other branches configure the boxes for real materials. After that block, some code runs on every path and resets the back colour to Window. Nothing in this handler reacts when the text is "Other layer" or "Autre Couche", so that choice gets no tab of its own and no property setup.

I plan to add a separate check after the existing block closes, testing both language spellings. It calls CreerTabAutre with the full set of Tab10 controls and then ProprieteCoucheAutre with the thickness, Poisson and interface boxes. I am keeping this as its own If rather than working it into the earlier chain. The earlier branches probably already do general setup for any non-empty choice, and this check only needs to add the extra tab and override the three boxes afterwards. It also sits before the shared back-colour code, so that code still runs last.

Adding this creates a follow-on problem. ProprieteCoucheAutre probably leaves the thickness box with a 25 mm Minimum. If the user later removes the layer, assigning Value = 0 would fall below that Minimum and the NumericUpDown would reject it. So the removal branch has to lower NumericUpDownEpaisseur10.Minimum to 0 before it sets the value, and the order of those two assignments matters. For layer 9, a comment notes that the method sets a Minimum of 0 only further down, which is after the removal branch assigns the value. That is why the reset has to come first here too. The same two edits are needed for layers 3, 7, 8 and 9, each using its own numbered controls. Other layers may need a look as well.

A test should pick "Other layer" on layer 10, in both English and French, and confirm that the extra tab appears and the three boxes are configured. It should then remove the layer and check three things: no exception is raised, the thickness reads 0 with its text hidden, and the final back colour is Window. A second check should switch from "Other layer" to an ordinary material and back, so that any Minimum left over from one choice cannot break the next one.